Values from parameter collections reach string APIs (the XML tag replacement and Crystal Reports parameters) in different ways across the shared page classes. Every value should be passed explicitly as a string, so the output stays the same if a collection's value type changes.

The XML export loop in ProjBasePage replaces each tag with pair.Value. The report loop passes pair.Value to rpt.SetParameterValue. Both loops declare pair as KeyValuePair<string, string>. Sibling code in UserInfo and ProjSettings is getting the same explicit ToString() treatment, so I want these two call sites to match that style. I'm converting at the point of use instead of changing how lstParam is typed, because that keeps the change local. It also means the calls still pass a string if the element type is probably widened later.

With string values, ToString() is an identity call, so the output for normal input stays the same. The edge case is a null Value. Today String.Replace with a null replacement strips the tag, but after this change ToString() throws. I still need to check whether callers ever pass null. A test should confirm the XML text and report parameters are unchanged for ordinary values, and it should record what happens with null.